In ShowHandTipClick, the local variable `_ClickTarget` looks like the `_ClickTarget` field on ClickHandTipInfo, so it reads as if it were a member. Locals in this code should follow the usual lower-camel naming. The method's behaviour must not change.

ShowHandTipClick copies info._ClickTarget into a local that is also named `_ClickTarget`. If that is null, it looks up info._ClickTargetName with GameObject.Find and takes that object's transform. If there is still no target it returns false. Otherwise it asks UIRoot to show the hand tip at the target's position for info._Duration, records info as _Excuting, schedules the hide and returns true. The problem is only naming. The underscore-prefixed name is the style this code uses for fields, so the local is easy to confuse with the info field it was copied from. I'm renaming it to `clickTarget`. Other places use the same underscore style for locals, such as `_currentConfig` in the achievement init, and they are probably being tidied the same way.

This is a rename only. The null checks, the fallback lookup, the early return and the calls afterwards stay exactly as they are, and I'm leaving `_Excuting` alone because it is a field. No new test is needed beyond checking that it compiles. Existing guide flows should behave the same: a tip appears when either the direct target or the named target resolves, and the method returns false when neither does.